Several public names in the card game code are misspelled: the bot thinking-time setting, the three-pair straight flag, the ads-position flag, and a few bot helper methods. They are hard to search for and easy to mistype. Correct them to the proper spellings and keep behaviour unchanged.

The test base class resets shared static state before each host start. It sets SPConstant.BotThingkingTime back to 0.5f, clears BaseTable.is3Sttaight along with isDeuce and is4Kind, and clears Table.AdsPostionHasChanged. These misspellings are the real field names, so callers and tests have to repeat the typos. I'm renaming them to BotThinkingTime, is3Straight and AdsPositionHasChanged. In the bot code I'm also fixing genarateCardList, RamdomOneCard, RamdomMoreCar, CountDeuCe and straighTwoPairExecute. This is a pure rename with no obsolete aliases. These are plain static fields, and keeping both names would leave two fields that fall out of sync.

Every reference has to move together, or the build breaks. That covers the Table fields, SPConstant, BaseTable, BotExecutes, the TableJobTests assertion on the ads flag, and this reset method. Other files that touch these names probably need the same fix, so I'll search the whole project. Any reflection lookups by string would not fail at compile time, so I need to check those for the old names too. The existing tests should pass without changes to their logic, which shows behaviour is unchanged.